Opening the multiplayer friends list doesn't load the friends' lobbies by itself. Clicking Join on an entry only starts a generic client game instead of joining that friend's Steam lobby. The list should refresh every time it is opened, and Join should enter the chosen lobby.

Right now FriendsMenu only builds entries when something outside it calls RequestFriendsList. AddGame instantiates the prefab and sets the friend, but the Join button's behaviour comes from the prefab, where the host wires it to a generic JoinGameAsClient. TechFriend.JoinLobby is empty, and the friend objects built in SteamLobbyConnector carry only a name, with no lobby. I'll give the menu an OnEnable that destroys the old entries, clears games and friends, and asks the current SteamLobbyConnector for the list again. That way each visit starts from a fresh list instead of piling up duplicates.

For Join, I'll add friend.JoinLobby as a listener on each entry, not on the shared prefab, because the lobby differs per entry. JoinLobby forwards the friend's lobby to the connector. For that, SteamLobbyConnector has to fill in each friend's lobby as a PlatformLobby built from the Steam lobby. The host should stop wiring a prefab-level handler. A test should create a joinable lobby, open the menu, and check that there is exactly one entry with the host's name, parented under listRoot. Invoking Join should then set the connector's lobby id, make NetworkClient active, and show "Joining <host>'s game."